On the broadcast archive page, tapping the year or month filter value does nothing, so there is no way to pick another year or month. A tap on either value should list its choices, the same way the team filter already works, so users can browse older broadcasts.

Right now MediaBroadcastsFragment only inflates fragment_media_broadcasts and leaves everything to the layout bindings. The view model already knows what to list once CurrentFilterType is set, Years or Month. Nothing on the page sets it, so a tap on the value views never reaches the view model. I hook Click on the two TextViews, filterButton for the year and filterButton2 for the month, in OnViewCreated after the base call, so the view model is bound by then. I could add a command to the view model and bind it in the layout. Setting the property directly is smaller, and the existing tests already drive CurrentFilterType, so the view model stays as it is. I'm assuming the team filter works the same way, but that still needs a look.

The tests should stop setting CurrentFilterType themselves. They should find the hosted MediaBroadcastsFragment and call PerformClick on each button. After the year click, CurrentFilterType should be Years. After the month click, FilterItems should hold the months for the year just chosen.